The shop can't finish a purchase today. When a VIP purchase or a credit purchase is verified, or when the server replies with a new credit balance, the game throws "not implemented". The free pack also never changes from waiting to available. Players need to see VIP and credits arrive with the usual flying feedback and the bottom bar updated. The free pack should become available once the server's time reaches its date.

At the moment AddVIP, AddSMCredits and SaveSMCreditValue all throw NotImplementedException. Any verified purchase or server balance reply therefore crashes the flow. freePackState is also never updated after it is set. AddVIP should set VIP to 1, redraw the bottom bar through ui.updateBottomBar, and fly the badge with ui.DrawVIPFlying, but only when a source object is passed in. AddSMCredits should add to SMCredits and fly credits only when there is a source and the amount is positive, so zero or negative adjustments don't animate. SaveSMCreditValue only overwrites the balance with the server's value. I'm leaving the redraw in that path to the callers. I'd rather not push UI updates into it, because some callers probably batch several updates.

For the free pack I'm putting the timer in Update rather than in a coroutine. It computes server time as the local UTC seconds since epochStart plus serverTimeDifference. When that is at least freePackDate the state becomes PackAvailable, and otherwise WaitForNextPack. Offline has to stay untouched, so Update returns early in that case. Tests should pin down the exact boundary at freePackDate, the Offline state being left alone, and that flying only happens when a source is given.